The room editing page in Sala has leftover clutter. An ArrayList is allocated and then overwritten, an image byte array is extracted and never used, and a null is routed through a throwaway EDIFICIO variable and a needless cast. Tidy this so the code is easier to read, without changing behaviour.

In the upload handler, `documento` is created as a new ArrayList and then immediately replaced by the session's "FicheroSubido" object. `foto` is cast from `documento[1]` and never read. The session is then overwritten with `documento[1]` itself. So the allocation and the `foto` local do nothing, and I can declare `documento` straight from the session cast. The one side effect of the `foto` cast is that it would throw inside the try if element 1 were not a byte array. Later code reads "FicheroSubido" back as `byte[]`, so the element is probably a byte array anyway. Still, I should confirm nothing relies on that early failure.

In the save path, assigning `obj.EDIFICIO` through a typed null local is the same as assigning null directly. `obj.IMAGEN = (System.Data.Linq.Binary)null` compiles to a plain null too, since the property type already resolves it. A quick test should check that saving with no uploaded file still leaves IMAGEN null. It should also check that the upload path still stores the byte array in session.